In the print code's loop that collects DR rows from gridMain, the loop variable is called `len`, although it is a grid row index. The name reads like a length and makes the row-height and first-record bookkeeping harder to follow. Give it a name that says what it is, with behaviour unchanged.

The loop walks gridMain from row 1 up to but not including gridMain.Rows. It checks whether the tag of column 0 is "DR". For each DR row it records the row height in rowHeightCell, keyed by the index, and bumps i_rowbegin. It then scans columns from 1, setting firstRecordRow on the first pass and reading each cell's text. The counter is named `len`, which suggests a length, not the row being visited. Next to `j` for columns and the nearby comment about firstRecordRow holding a grid index, that name is misleading.

I will rename it to `row` and change every use inside the loop body: the Cell and Row calls, the rowHeightCell key, and the firstRecordRow assignment. Bounds, conditions and stored values stay exactly as they are, so this is a pure rename. I should check that no other variable named `row` is already in scope in this method, since that would cause a compile error. There is no new behaviour to test. Existing print output for templates with DR rows should come out identical.